When a client posts "[trainer] hello" in chat, nothing answers it, so that client cannot tell whether another player is running the trainer. The wanted behaviour is a single "[trainer] echo" sent back in reply. Like spawn requests, the hello should never show up in the visible chat.

The existing test feeds chat lines through TextChat.instance.Receive. It checks that a spawn request from Ann creates a Lantern while Plugin.AllowClientSpawns is on, and that none is created once it is off. It also checks that TextChat.instance.lines stays empty, so "[trainer]" traffic is swallowed rather than displayed. A hello message has no handling yet, so no reply goes out. Because it carries the "[trainer]" prefix, it is probably swallowed like the spawn lines, which is why nothing ever answers.

I'll extend this test rather than write a new one, since it already sets up Game.Start and the chat stub, and the not-shown check applies equally. I'll rename it to say a hello is echoed. After the two spawn lines, Bo sends "[trainer] hello". The test then asserts that TextChat.instance.sent holds exactly one entry, "[trainer] echo". An exact single-element match also pins that neither spawn request, the refused one included, sends anything. The hello comes while AllowClientSpawns is false, so the test also shows the echo does not depend on that setting. The handler itself still needs writing next to the spawn parsing.